When PostgreSQL is the chosen database, the legacy timestamp behaviour is only switched on while the EF Core DbContext is being configured. Anything that opens a Npgsql connection or reads settings before that point, Hangfire's connections included, may run without it. DateTime values of any Kind should then be written to "timestamp without time zone" unchanged everywhere, as they are on SQL Server's datetime2.

Right now `ConfigureDbContext` calls `AppContext.SetSwitch("Npgsql.EnableLegacyTimestampBehavior", true)` just before `UseNpgsql`. Npgsql reads that switch once, so whatever touches Npgsql first decides the behaviour for the whole process. If Hangfire, or other code that reads settings, opens a connection before the DbContext is configured, the switch is set too late to take effect. That code then probably rejects or converts DateTime values with the wrong Kind. Moving the call to a later point in `ConfigureDbContext` would not help, because the ordering problem stays.

So I'm putting the switch in a static constructor on `PostgreSql`. That ties it to the first use of the class, and `IsChosen` is likely called early when the provider is picked. I still need to check that `IsChosen` or some other member really runs before Hangfire and settings setup, or the static constructor could fire too late as well. While I'm in there I'm shortening the `UseNpgsql` call to a one-line lambda for `CommandTimeout(6000)`, which changes nothing in behaviour. A test should touch `PostgreSql`, then check that the switch reports enabled and that a local-Kind DateTime round-trips through both EF and a raw Npgsql connection.